Turning our own point types into HPS points is a mess: the same conversion is called ToPoint, ToHoopsPoint, ToHOOPSPoint, ToHPS_Point or ToHps, depending on the file. Pick one clear name and use it everywhere, so the code is easier to read and search.

In BoundaryAreaWithSurfaceModel, the highlighted shell is placed at the markup's insert point by passing InsertPoint.ToPoint() to CreateHighlightedShellModel, with an identity MatrixKit. Elsewhere the same kind of conversion appears as ToHoopsPoint, ToHOOPSPoint, ToHPS_Point and ToHps. ToPoint is the most ambiguous of these, because the target type is not clear from the call. These all seem to produce an HPS.Point. I am settling on ToHpsPoint and renaming every call site to match, and I am not keeping the old names as aliases. Leaving the aliases in place would keep the inconsistency alive. Related helpers such as ToHPSPointOrVector, and ToPoint3D, which goes the other way, I leave alone.

This call site should behave exactly as before, with the shell still placed at InsertPoint. The risk is that the old helpers may not all have done the same thing, and some may live on different source types. I need to check each definition before merging them. If they really are identical, existing rendering and measurement tests should pass unchanged. A small test that ToHpsPoint keeps X, Y and Z exactly would pin the behaviour down.